Building a .NET assembly from an APL workspace does not work: creating the workspace object, adding a class to it and finishing it all fail at once with "not implemented". Users cannot export their classes as a DLL, and the session cannot use those classes as live .NET types either. The interpreter should pass the assembly's file (folder, name and .dll) and its options (isolation, strong naming, delay signing). Each class should become a public type in that assembly. On finishing, the assembly should carry its version information, or a Win32 resource file the user gives, and the workspace. It should then be saved to disk unless it only serves the running session.

Today the `TelsalinWorkspace` constructor, `AddNamespace` and `FinalizeWorkspace` all throw `NotImplementedException`. `tagDYALOGWORKSPACEINFO` only carries the version pocket and the key file, so the interpreter cannot even say where the DLL goes or which options apply. I add the file name and a flags word to that struct. The interpreter side that fills it still needs a look so the layouts match.

The `ptrs` argument decides the two modes. When it is nonzero the types serve the session, so I define the dynamic assembly with `AssemblyBuilderAccess.Run` and a module with no file name. Otherwise I use `RunAndSave`, rooted in the directory of the full path of `_File`, with a module named after the file. I could always use `RunAndSave`, but the session-only case has no reason to touch the disk. The low two flag bits carry the isolation and get an attribute only when nonzero. Strong naming and delay signing, bits 64 and 128, belong with building the `AssemblyName` from the version pocket and key file, and that helper needs checking. `AddNamespace` records the source file and creates a `TelsalinNamespace` that shares `_NamespaceDictionary`, so later classes can find earlier ones as base types or interfaces. It then calls the new `DefineType` with the module builder and no outer type. Nested classes go through the namespace's own `AddNamespace` with its `TypeBuilder`.

In `FinalizeWorkspace`, a non-empty resource path means a Win32 resource file is used. In that case I skip the generated version attributes, since the file carries its own version information. Null and empty strings count as absent for both the resource path and the wsid. `Save` runs only when `ptrs` is zero, and the builder is returned through `Module1.SaveObject`. Tests should check four things. With `ptrs` zero, a loadable DLL appears in the named folder. With `ptrs` nonzero, no file is written. Base types defined earlier in the same workspace resolve. An empty resource string still produces the version attributes.